Books on the resource server now ship Lua as a `<bundle>_Lua.zip`. The download test still claims no book carries one and checks that nothing is unzipped. It should instead check that book B2's Lua zip is unpacked under the Lua folder, in the path where book scripts are looked up.

The download test fetches the book items, then checks that the saved `BooksInfoFile` lists every page in `ArPages`. After that it asserts that no fetched item name ends with "_Lua.zip". The comment explains why: no book on the server had such a zip. B2 now has one, so that assertion is out of date and no longer covers anything useful. The useful check is where the zip's contents end up.

I'll swap it for a file-existence check on `Application.persistentDataPath` + "/Lua/Books/B2/B2_Lua/Init.lua". Per the new comment, that is under the search path DoLua uses. Checking the unpacked file covers both the download and the extraction location, which matching on the item name would not.

Another test scrolls to book 2 and reads `CurBookID`. It may now find this unpacked `Books/B2` folder left on disk from the download test, so it needs to delete `LuaMain.LuaRoot + "/Books/B2"` first if it exists, so that it doesn't depend on test order.